When a single card is drawn for gems in the shop, the draw UI's animator never steps: the one-card draw page doesn't open, and the effect sequence doesn't advance afterward. The animator should open the one-draw message page, and advancing the draw should reach the expected effect step, so the draw screen plays the way it should.

Today the shop test drives DrawManager's CoinDraw and SetDrawOne, confirms with Yes, and checks that a fourth card appears, the gem coin count drops to 5, and the first icon's sprite matches the drawn card. Nothing checks the animator. DrawManager's m_drawone, m_drawten and m_drawagain callbacks probably aren't bound to anything yet, so the draw goes through while its animation stays put. I want to bind them in the callback wiring table next to the other J-numbered entries: m_drawone to DrawAnimatorTrigger.OpenDrawOne, m_drawten to OpenDrawTen, m_drawagain to DrawAgain. That follows how ShopManager and ClanManager callbacks are already mapped there, instead of adding one-off code.

The test should grab DrawAnimatorTrigger's m_anim right after confirming. It should assert that the UIPage integer equals the DRAWONEMSG page. It should then run DrawManager NextEffectProcess and assert that EffectProcess reads 22. The ten-draw and draw-again paths get wired the same way but are not covered by this test. They probably still need a look.